The commission statistics report counts any commission record that has no assigned staff member (i_staff_pk of 0) under every employee. Such records inflate each employee's block and total row. Each record should count only under the employee it belongs to, so per-employee totals are accurate.

Inside the loop over EmpModelList, the filter on CommissionDataList keeps a record if its i_staff_pk equals the current emp.pk or if it is 0. A single unassigned record is therefore pulled into every employee's CommissionModelList. It appears in each employee's product breakdown and is added again to each total row, so the per-employee sums overstate what was earned. Dropping the `== 0` branch leaves only the equality on emp.pk, and each record then lands under at most one employee.

As a side effect, employees with no records of their own now hit the existing empty-list check and are skipped. Before, a zero-pk record could give them a block. Records with i_staff_pk 0 no longer appear anywhere in the per-employee output. Whether they should be reported separately, for example in a grand total computed elsewhere, still needs a look. A test should feed one zero-pk record plus owned records for two employees. It should check that each employee's total includes only their own records and that an employee with no own records produces no block.